The tutorial tests turn a world position into GUI pixels by hand, through the level's main camera and flipping Y against the screen height. This duplicates a conversion other tests need as well. Cell positions should come from one shared world-to-GUI conversion so every test maps points the same way.

Right now `Cell(c, r)` works out the world centre of a cell on the 6x8 tutorial layout as (-5 + 2c, 7 - 2r, 0). It projects that through `Level.CameraManager.MainCamera.WorldToScreenPoint` and then flips Y with `Screen.height - v.y` to get GUI coordinates. That is the same projection-and-flip step every test that taps on world objects has to repeat. Each copy can quietly differ in which camera it uses or how it flips.

I'll make `Cell` call `TestGame.At` with the same world point and keep the cell arithmetic local, since only the layout maths is tutorial-specific. I still need to check that `At` exists on `TestGame` with the same behaviour, including which camera it resolves. The host's dump code uses `Camera.main`, not the level's camera manager. The tutorial `Draw` strokes should land on the same pixels as before, so the existing tutorial tests are the regression check.